After leaving a measure screen with Back (whether the 7k2 screen or the 55K screen), the screen keeps updating in the background. Its roughly 200 ms timer keeps firing and rewriting the title text even after the user is back on the main screen and the Bluetooth send thread has stopped. A closed measure screen should go completely quiet, so stale work doesn't run against a dead connection or an activity that has gone away. The disconnect tests should catch this.

Each measure activity starts a periodic timer held in `mts.tmr`. The callback, `CheckStatus` in at least one of them, refreshes views such as `txt_mIDTitle`. The activities reset `_DisConnectFlag` and `measureFlag` in `OnResume`, and Back disconnects the device. Nothing ever disposes the timer, though, so after the activity is popped the callback keeps running and writing into the old views. My fix is to override `OnDestroy` in each measure activity, call base, and then dispose `mts.tmr`. I prefer this to stopping the timer inside `OnBackPressed`, because an activity can be destroyed without that path running. I prefer it to relying only on `measureFlag`, because a flag only gates work inside the callback and the timer itself keeps ticking. A callback that is already running when disposal happens could probably still finish once, so the test's wait has to be long enough to cover that.

In the existing disconnect test, before tapping Back I grab the title `TextView` from `Host.Top` on the UI thread, and I do this for both the 7200 and 55K flows. Once the test is back on `MainActivity` and the send thread is dead, I blank the title's text and sleep 600 ms, several timer periods. Then I read the text back on the UI thread and assert it is still empty. That pins down that the closed screen's timer no longer rewrites its title.